The JSON symbol parser reaches the Vallavan syntax helpers through member names that are long opaque strings, such as `__na8187d816236619d23b179ad` and `__n0070b216c3ad52824cfbfe85`. From the call alone you cannot tell whether one is folding parsed procedures, keys, field groups or fields into a single value, or interning an identifier string. That makes the parsing code hard to review and easy to misuse. These call sites should use names that say what each helper does, across every parser file. Parsed output must not change.

The parser builds syntax values from JSON symbols in several places. For Methods, it runs `ParseMethods`, narrows the result with `MethodChoice.SelectProcedures`, and passes the sequence to a `Vallavan.Syntax.Extensions` member with an opaque name. That member returns one procedure declaration value. Keys, FieldGroups and Fields follow the same pattern: `ParseArray` runs with a per-element closure such as `KeyElementParser` or `FieldGroupElementParser`, and the resulting array goes to another opaque `Extensions` member that turns it into a single `Key`, `FieldGroup` or `Field`. When an interface or report target is referenced by name, the string goes through `Typex_String.__n0070b216c3ad52824cfbfe85` before it is wrapped in an `Identifier` with a zero `Position`.

The problem is only readability. Each call does something specific, but the names are unclear and carry no meaning. A reader has to jump to the definition to learn that one helper folds procedures and another folds keys. Nothing at the call site would catch passing a key array to the field helper by mistake, apart from the type checker.

I want these helpers reachable under descriptive names and every caller switched to them. The names are `ToProcedureDeclarationSequence`, `ToKeySequence`, `ToFieldGroupSequence` and `ToFieldSequence` on `Vallavan.Syntax.Extensions`, and `Intern` on `Typex_String`. One alternative is to keep the opaque names and add a comment at each call. Another is a local alias layer inside the parsing namespace. Both leave two names for one operation, and comments drift from the code. Renaming at the source and updating callers gives one readable name. It depends on the Vallavan members actually being exposed under these names, and that library side still needs checking before anything compiles.

This is a mechanical rename, so the arguments, control flow and surrounding logic stay exactly as they are. The parser still wraps FieldGroups only when the key appears, so a table without that entry keeps None. An absent Keys property still leaves the key value empty. Identifiers still get `Position(0, 0, 0, 0)`. The risk is incompleteness: the same helpers are called from several parser files, including the table, report extension and permission set paths. Any call site I miss will fail to build. The Events path uses its own opaque helper on `SelectEvents` output, and it needs the same treatment.

Beyond this file, I need to search the whole project for the remaining `__n`-prefixed member references to these helpers and update them all in one go. That includes the fully qualified `global::` forms used in some files. If other consumers outside this solution call the old names, they will probably break too. That is worth a check, though the parser is probably the main user.

A test should pin down that output does not change. I would parse a JSON symbol containing Methods, Keys, FieldGroups and Fields for a table, plus a name-only object reference, and compare the resulting syntax values with the previous behaviour. The checks are these: procedures filtered from methods are present, keys and fields fold correctly, FieldGroups is None when the key is missing, and the reference identifier holds the interned name with a zero position.